Story props animate backwards. A prop that a figure is placing starts out sitting on its spot and ends up in the figure's hands. A prop being fetched jumps into the hands first and then drifts back to its spot. Placing should run from the hands to the spot, and fetching should run the other way, so that these story beats read correctly.

Today StoryPropBlend maps each phase to a blend time between the held and placed matrices. Placed gives 1 and the default case gives 0, so 0 means held and 1 means placed. Fetching, however, uses progress directly, and Placing uses 1 - progress. That means a Placing prop begins at the placed pose and ends held, and Fetching does the reverse. The two mappings are simply swapped. The cleanest fix is to swap them back: Placing takes progress and Fetching takes 1 - progress. The Placed and default cases and the clamp stay as they are. Swapping the held and placed arguments at the call sites would be worse, because it would break the Placed and default cases.

The method is private and static, so the test reaches it through reflection. It passes Identity for held and a translation of 10 on X for placed, then reads M41. Placing should give 0 at progress 0 and 10 at progress 1, and Fetching should give 10 at progress 0 and 0 at progress 1. Checking both endpoints pins down the direction of each phase. The test file needs System.Numerics for Matrix4x4.